The helper that returns the last date of a month within an assessment year is hard to read because its variable names mislead. One holds a year but is called assIssue, and one holds a parsed month but is called week. Rename them to say what they hold, so the code is easier to follow. Behaviour must stay exactly the same.

getMaxDateOfMonth takes a month name and an assessment-year string and splits that string on '-'. If the month number is greater than 0 and less than 4, it takes the second part as the year, otherwise the first. It then parses the month name with the "MMMM" format under the current culture, takes its Month, and builds a British-format date string from DateTime.DaysInMonth, the two-digit month and the year. The logic is fine, but the names are not. The year lives in a variable called assIssue, and the parsed month sits in a DateTime called week, which suggests a week when it only carries the month. I rename them to year and monthDate.

This is a pure rename, so I leave the control flow alone. That includes the month being worked out earlier and then set again from the parsed date. Changing that belongs in a separate change. Both names are local, so no callers need to change. A test should confirm the output is unchanged. A January-to-March month must take the year after the dash, a later month must take the year before it, and February must still get the right day count for that year.